The argument-parsing switch in the Accessory_XFace command handling stores each parsed value in a local named v1 through v8. Those names say nothing about which type each case handles, so a reader has to count cases to match a temporary to its type. That makes it easy to misread the code or copy the wrong variable when editing a case. The locals should have names that state the type they hold. Parsing must behave exactly as it does now: same accepted input, same ranges, same culture handling, same results written into values.

Each numeric case in the switch over ParamType parses one argument into a typed temporary and, when parsing succeeds, writes it into values[outI]. The integer cases call TryParse on nfmt.Item1 with nfmt.Item2 as the number style and CultureInfo.CurrentCulture. The Float and Double cases parse args[inI] directly. The temporaries are v1 through v8, numbered by position in the switch and not by meaning. Since v4 is the signed byte, v6 the int and v8 the double, every case only reads correctly if you count cases. This is a readability problem, not a behaviour problem.

I'll rename each temporary after the ParamType it serves: uint8Value, uint16Value, uint32Value, int8Value, int16Value, int32Value, floatValue and doubleValue. These names mirror the enum members, so the case label and the variable name line up on the same line. I considered putting the declaration inline in the out argument, or dropping the explicit zero initialisation. That would change more than the names, and it depends on which language version the project targets, which I haven't checked. Plain renaming keeps each line's structure the same, so review is just a check that every use was updated.

Scope needs a look. All the case sections share one switch block, so the locals must have distinct names to avoid a duplicate-declaration error. The new names are all different from each other. I still need to make sure none of them collides with another local or parameter in the surrounding method. That part of the method isn't in front of me right now, so I'll check it before compiling. The Bool case has no temporary, and the Data case and the default branch keep their current code.

Nothing outside these lines should need updating. The variables are local to the switch, so no caller or other file sees their names. The comments beside the cases describe parsing rules, such as only lowercase "true" being accepted, Int8 taking -128 to 127, and floats using the current culture's decimal separator. None of them refers to the old names, so they stay accurate as written.

A test should show that behaviour is unchanged. One value per ParamType should go through the parser and be checked against the stored result, including boundary values: 255 and 256 for UInt8, -128 and -129 for Int8, and a hex-prefixed integer. Then res and values should match what they were before. If the build succeeds and those results match, the rename is done. Any difference would mean a temporary was mismatched with its case.